The wait-and-retry strategy hard-codes which HTTP failures are retried: only server errors (500 and up) and 429. Some APIs need other rules, such as retrying a 404 returned while a resource is still being prepared, or not retrying a particular 503. Callers want to supply their own decision for failures that carry an HTTP response. Separately, calling MakeRequest without a body or state should not require passing explicit nulls.

Today `ShouldRetry` first gives up once `_index` reaches the end of `_waits`. It then parses the exception with `WebExceptionDetails.FindAndParseWebException`. If a status code is present, is below 500 and is not 429, it refuses. Failures without a status carry on toward a retry. The status rule is the only thing a connector cannot influence. I add an optional `Func<WebExceptionDetails, bool>` and a constructor that takes the waits and this predicate. That constructor chains to the existing one with a default wait of 0; I still need to check what `_defaultWait` is used for later in the method so that 0 is a sensible value. When a predicate exists and the failure has a status, the predicate's answer replaces the status rule. Otherwise the old rule applies unchanged. I choose a delegate over subclassing or a virtual method because it lets connectors state the rule inline and keeps the existing constructor's behaviour intact.

The attempt budget is still checked before the predicate runs. Failures with no HTTP status never reach the predicate, so callers cannot accidentally stop retries for network errors. Tests should pin these cases down. A predicate that accepts 404 should cause a retry, and one that rejects 503 should not. A non-HTTP exception should retry without calling the predicate. Exhausted waits should always return false. For `MakeRequest`, the body and state become optional on the interface. Implementations should probably mirror those defaults so direct calls behave the same.